The native unit and trace-detector enums now come from the host API in the global namespace, no longer from NorviRio. Because of that, the unqualified `TraceDetectorEnum` and `UnitsEnum` in the standards classes no longer clearly mean the instrument-view interface enums. The set and get methods for trace detector and power unit must keep taking and returning the `InstrumentViewInterface` enums. The project needs to build again, and callers must never see the native types.

This standard's `SetTraceDetector`, `GetTraceDetector`, `SetPowerUnit` and `GetPowerUnit` use the bare names `TraceDetectorEnum` and `UnitsEnum`. They rely on `using InstrumentViewInterface` to pick the interface types. The values then go through `EnumHelper`, which converts to and from the native enums. Those helpers now take and return `global::TraceDetectorEnum`, `global::UnitsEnum` and `global::AmptUnitEnum`, and no longer use the NorviRio-namespaced types. With native types of the same names in the global namespace, the bare names here probably bind to the wrong type or become ambiguous. The signatures then no longer line up with `EnumHelper` or with the interface this class implements.

I want to fully qualify the four signatures as `InstrumentViewInterface.TraceDetectorEnum` and `InstrumentViewInterface.UnitsEnum`. This matches how `EnumHelper` already spells out both sides. A using-alias in this file would also work, but the same fix is needed in the other standards classes and in the spectrum and waterfall `XUnit`/`YUnit` properties. Explicit qualification is the most uniform choice and leaves nothing to resolution order. The bodies stay the same, so the conversion behaviour is unchanged, including `IfaceAmptUnitToNative` throwing for non-amplitude units.

I still need to check the remaining files that use these names unqualified, because others probably need the same treatment. A test should confirm that a trace detector and an amplitude unit each make a round trip through set and get unchanged. It should also confirm that the public signatures expose the `InstrumentViewInterface` enums.